The leaderboard upload callback calls the score it just got back from the server "old", which suggests it is a previous or stale value and makes the local-highscore logic hard to follow. Nearby code in the game scripts has similarly meaningless temporary names. Readers should be able to tell from the names alone what each value holds, with no change in game behaviour.

In the upload-result handler, when RankNew is not 0, the code reads value.Score into a local named oldScore. It then either stores it divided by 1000 in PlayerPrefs under Application.loadedLevelName, or compares it with the stored local highscore first. The value is the score that was just uploaded, not an earlier one. The name "old" invites someone to read the RankNew == RankPrevious branch as comparing against a previous result, which is exactly where confusion is most costly. I am renaming it to uploadedScore. I am not restructuring the branches or touching the divide-by-1000 convention, because the goal is clarity, not a change in behaviour.

The same kind of cleanup fits the related Element script. asdf becomes newSpriteColor, tempF becomes onlineHighScore, since it holds steamAPI.currentLevelHighScore, and boxVEX becomes extrasGO, since it is the object tagged "extras". Each is a local rename, so every use in its scope has to change together or the build breaks. Nothing observable should change. A test here is really a compile check plus a quick play-through: finish a level and confirm that the local best time, the online best line or "Connection problem", and the ScoreUploaded message behave exactly as before.